The test for the 227C minigame controller covers the upstream-failure dialogs and the face reset, but not what happens when a rock hits the hero. Rock collisions should be pinned down: the first hit shows the first rock dialog, a later hit shows one of the other rock dialogs with the sad face, and each rock visibly bursts. Without this, regressions in that feedback go unnoticed.

The existing test runs the controller through the upstream-fail dialogs, checks they are all hidden again, and after running the engine for 0.6 seconds confirms the face material is back to "face0". Nothing drives a rock into the hero, so the rock-hit paths are not tested: RockCore_227C3 talking to the GameController, MoveRock_227C2 swapping cube for boom, and the dialogFailRock selection. I'm extending this same test rather than writing a new one, because the controller is already set up and in a known state there. I build each rock by hand: a MoveRock_227C2 with core, cube and a hidden boom, plus a separate core object with a SphereCollider and a kinematic Rigidbody with gravity off, so a trigger fires without physics pushing it around. The RockCore_227C3 gets gc, the parent rock, and its own cube, boom and sound objects.

I step once with the core three units to the right of the hero, move it onto the hero, then step twice more so the contact gets handled. After each hit I assert that the boom is showing, the cube is hidden, the create sound is off, and the collider is disabled so the same rock cannot hit twice. I loop twice because the first hit should show dialog 0 and the second should show a random other dialog, so I accept either index 1 or index 2, along with the "face2" material. The hero's collider setup probably needs a quick check to make sure the overlap really triggers.